The preload step that fills the object pools before the hero list and the bag open still reads the old message-layer data. Hero rows are picked by a skin flag and keyed by a uid. Bag cells are built from the old equipment list, go into a pool that the bag page does not read, and are keyed by equipment type, so items of the same type share one key. The bag looks up its cells by goods id and the hero list by hero id. Preloading should fill exactly the pools and keys those pages read, with one bag cell per goods item, and hero rows should be chosen by whether the player owns the hero.

Right now the preloader builds hero list rows from UIHero, choosing between the two row prefabs with `heroData.skinType`, and initialising, naming and pushing each row under `heroData.uid`. For equipment it walks `StaticData.allEquipments`, creates a `BagItemCell` from the "Prefab/BagItemCell" resource, and calls `Init` with the type, strength and the first gem level, where a null gem list counts as zero. It then pushes the cell into "BagItemCellPool" keyed by `equipmentType`. The file also pulls in `Communication.Message.ICMessage`, which only these old fields seem to need.

The consumers have moved on. The bag page takes its cells from "EquipmentPool" via `Pop(equip.id)` and re-initialises them with `Init(equip, currentGoodsType)` or `ModifCell`. The hero list pops rows by `hero.heroId` and later reads the hero id back from the row's name. The unowned-hero row shows a name and a soul-stone count, so the prefab choice now means owned versus not owned. Anything the preloader pushes under a uid, an equipment type or the wrong pool name is never found. Keying by type is wrong in any case, because several goods of one type would collide.

So I keep the preloader's structure and point it at the current model. Hero rows branch on `heroData.exist`, and the id passed to each row's `Init`, the GameObject name and the pool key all become `heroData.heroId`. The name matters because the list's click handler parses it back into an id. For goods I iterate `StaticData.Goods` and use "EquipmentPool". I pass the whole `UIEquipment` to the cell with `BagList.GoodsType.ALL`, since the cell now takes the item itself, and I push under `equip.id`. The name can stay type-based through `equip.type`, because nothing looks cells up by name. The resource counter must add `StaticData.Goods.Count`, or the loading progress would count against a list that is no longer preloaded. Once nothing here uses the ICMessage import, it can go.

A few edge cases need care. The null gem-level fallback goes away with the old `Init` signature, so the cell has to cope with whatever `UIEquipment` holds. That still needs a check in `BagItemCell`. Goods ids should be unique per item. If two entries ever shared an id, the pool would hold both under one key, and that needs a look in how `StaticPool` handles duplicates. A hero with no pooled row is already skipped by the list when `Pop` returns null. The comments above the branches still talk about skin type and type keys, so they should be reread as well.

A test should run the preload with a known set of goods and heroes, then confirm three things. "EquipmentPool" returns a `BagItemCell` for every `equip.id`, and "BagItemCellPool" is not used. Every hero id pops a row whose name parses back to that id, using the first prefab when the hero exists and the second when it does not. And `preLoadResourceCount` rises by one plus the goods count.